The turn total for a track segment folds each heading change into the -180..180 range with its own inline arithmetic, duplicating the compass wraparound logic the project keeps in its shared helpers. The totals should come from that one shared rule, so a crossing like 350 to 10 always counts as +20.

Right now the loop from ixFrom + 1 to ixEnd subtracts the previous fix's Course from the current one. It subtracts 360 when the difference is above 180 and adds 360 when it is below -180, then adds the result to turn. The arithmetic is correct, but it is a private copy of compass wraparound. I would rather call Tools.Wrap, which the project probably already has, than keep a second copy that could drift. I'll pass the previous course first and the current course second, and move the comment above the loop.

Before switching, I need to confirm what Wrap returns. It must give current minus previous, not the reverse, or every turn flips sign. It must also fold into the same range. The inline code leaves exactly +180 and -180 unchanged, so I need to check how Wrap treats those two edges. A test should fix 350 to 10 as +20, 10 to 350 as -20, and the two ±180 cases. The duration calculation and the fTurning branch stay as they are.